Some local variable and parameter names are misspelled, such as `trnaType` in the boss drop code of `BossDataManager` and `_tyep` in the `TransactionAttribute` constructor. They make the code harder to read and search. The names should be spelled correctly, and nothing else about how the code behaves should change.

In `BossDataManager`, the boss drop code picks a transaction type from `modNums`. A value of 1 gives `EarnedBossLevel`, anything else gives `BossDoubleDrop`. It stores the result in a local named `trnaType` and passes it to `InventoryManager.instance.AddItemCount` for each entry in `bossDropItem`. The name is a typo of `transType`, which makes grep for transaction-type handling miss it. The `TransactionAttribute` constructor has the same kind of slip, naming its parameter `_tyep`. I'll rename the local to `transType` and the parameter to `_type`. The logic, including the `DropItemNums * modNums` multiplier, stays exactly as it is.

Only the local is confined to its method, so renaming it can't affect callers. Attribute usages pass arguments by position, so they are probably unaffected, but I'll check for any that use the named-argument form `_tyep:`. The other misspellings, like `DesriptionStr`, are fields and may be referenced elsewhere, so I'll leave them alone here. No new test is needed: a clean build and the existing behaviour are enough.